When several cameras answer driver commands at the same time, each answer is handed back to its sender on its own worker thread. Senders can then be inside HandleResponse concurrently and corrupt their state. Answers should reach senders one at a time, while the camera requests themselves still run in parallel.

Today AddSender subscribes to OnSendDriverCommand with a handler that starts a Task.Run. That task calls Send and passes the result straight to sender.HandleResponse. Two requests raised close together, for example a scan over several cameras, give two tasks. Either task can call HandleResponse while the other is still inside it. Senders are probably written as if responses came one by one, so overlapping calls can race on their state. The fix I want is to keep Send outside any lock, so the slow camera round-trips still overlap, and to serialize only the hand-back. I'll do that with one private lock object that all senders of the service share. A per-sender lock would be narrower, but a sender's handler may well touch shared state. I also need to update the class summary to describe the new behaviour.

One edge case is that HandleResponse now runs under the lock. A slow handler therefore delays every other answer. A handler that waits on another response would deadlock, so handlers have to stay short. For the test, I'll use a sender that asks about two cameras. Its HandleResponse raises a counter, then spins for up to two seconds waiting to see a second handler arrive, then lowers the counter and signals. The test asserts that both answers arrive and that no overlap is ever observed. The forensic search handler VideoObjectReader_OnObjectsFound has the same kind of exposure to concurrent callers. I'll mark it MethodImplOptions.Synchronized and cover it with a similar test that uses two cameras.